Landmark pins are meant to look glossy, with white specular highlights and high shininess on both the head and the shaft. Today they render without that highlight because the specular settings never reach the material. Pins should show the intended white specular colour and 0.9 shininess.

In LandmarkAppearance, once the pin head and shaft are switched to the opaque shader, the code sets a specular colour and a shininess on each material. It passes the names "Specular Color" and "Shininess" to the calls. Those read like the labels an inspector shows, not the shader property names. Material.SetColor and SetFloat quietly ignore a name the shader lacks, so nothing breaks and nothing changes either. The fix is to use the property identifiers, "_SpecColor" and "_Shininess", which are what the legacy specular shaders declare. I don't want to swap shaders or add fallbacks here. The opaque shader is probably a legacy specular one, but I should confirm it really exposes both properties.

Only the names change. The colour stays white, the value stays 0.9, and the same calls are made on both head and shaft. The landmarks test should restore a pin and then read the values back. It should check that "_SpecColor" on the head is white and "_Shininess" on the shaft is 0.9. If the property were missing, those reads would fail, so the test guards against the silent no-op.